Several web-request helpers that fetch JSON each declare a throwaway dynamic variable just to hold the deserialized result before returning it. This adds noise and trips code-analysis warnings about redundant locals. The wanted outcome is that these helpers return the parsed response directly, with the same returned value and no behavior change.

In four places the code opens the response stream with a StreamReader and passes the text to JsonConvert.DeserializeObject. It stores the value in a local named result, typed dynamic, and returns it on the next line. The local does nothing: no member is read and no value is changed before the return. The usings around it are already correct. So the fix is to return the DeserializeObject call directly. I thought about sharing one helper for the stream-to-JSON step across all four methods. But the call sites sit at different nesting depths and probably differ in how they build the request, so folding them together is a larger change than this cleanup needs.

One detail needs care. Assigning to a dynamic local and then returning it could matter if the methods' return types depend on that. I still need to check each method's declared return type. If it is dynamic or object, the returned value is the same either way. The callers should then need no change. A test should call each helper against a canned JSON body and assert that the same parsed structure comes back.